ProjectMgr still depends on the HVRCore namespace and compares LastLoginType against LoginModeAndUrlUtil.LoginMode.MODE_LOCAL. The project is moving off those old types, so the file must compile without them. A normal-login user must still be allowed into the personal center when the app resumes.

Today ProjectMgr imports HVRCore. In its OnApplicationPause path, after HAModel.OpenAbility.OpenAbilityEntrance(), it calls PersonalCenterPresenter.SetAllowEnterPersonalCenter() only when LoginManager.Instance.LastLoginType equals LoginModeAndUrlUtil.LoginMode.MODE_LOCAL. The project is dropping the HVRCore using directives across files, and LastLoginType now seems to be compared against a LoginType enum. I take it the old local mode corresponds to LoginType.NormalLogin. That mapping needs checking against the LoginManager definition, because a wrong member would quietly stop the personal center from being allowed on resume.

The fix is small. I remove the using and switch the comparison to LoginType.NormalLogin. I keep the branch structure and the call order as they are, rather than moving the check into LoginManager. I also need to check that nothing else in this file still needs HVRCore, for example VRLogger or HAModel. A test should pin that after a normal login, a resume with the phone-notice path calls SetAllowEnterPersonalCenter, and that other login types do not.